Coordinates between -1 and 0 degrees lose their sign when shown in degrees-minutes-seconds or degrees-minutes form. A latitude of -0.5 is displayed as "0 30", which reads as north instead of south. Typing "-0 30 0" or "-0 30" into the same fields also gives a positive value, so a point just south of the equator or just west of the prime meridian cannot be entered in those formats. This affects the reference latitude/longitude and the base reference latitude/longitude. Display and entry should keep the sign for any value with a zero degree part, and the two should match.

The getters for _myReferenceLatitude, _myReferenceLongitude, _myBaseReferenceLatitude and _myBaseReferenceLongitude build their DMS and DM text the same way. They take minutes and seconds from the absolute value. The degree part comes from ((int)value).ToString(). The cast truncates toward zero, so for any value between -1 and 0 the degree part becomes 0 and prints as "0". The minutes and seconds are already unsigned, so no minus sign appears anywhere in the string. The comment above the latitude DMS case already describes this loss.

The setters have the matching problem. They parse DMSvalue[0] with Convert.ToDouble. If the result is >= 0 they add minutes/60 (and seconds/3600 in DMS mode), otherwise they subtract. "-0" parses to 0, or to negative zero, and negative zero still passes ">= 0". So "-0 30 0" takes the positive branch and gives +0.5. The comment there says so as well. Even after I fix the getters, the text they produce for -0.5 would not read back as -0.5 unless the setters are fixed too.

For the getters, I write the sign separately: "-" when the value is < 0, then ((int)Math.Abs(value)).ToString() for the degrees. That matches how the minutes and seconds are already computed from the absolute value, so all three parts come from one unsigned magnitude plus one sign. I considered Math.Floor, but that would print -1 for -0.5 with positive minutes, which is a different convention from the one the setters parse. Checking double.IsNegative or 1/x for negative zero would not help either, because the value itself isn't -0 here. The sign of the whole value is what matters, not the degree part. Exact zero stays unsigned, since the check is strictly < 0.

For the setters, I keep the numeric test and add a text test: the branch is positive only if the parsed degrees are >= 0 and DMSvalue[0] does not start with "-". Any leading minus now chooses subtraction, so "-0 30 0" gives -0.5. Existing inputs like "-33 30 45" already went to the negative branch and are unchanged. One edge case still needs a look: a leading space would make DMSvalue[0] empty and break Convert.ToDouble before my check matters. That behaviour is not new, but I should not assume inputs are trimmed. I also need to check whether the base reference properties have their own setters with the same ">= 0" test. I'll search for those. The getter change applies to them either way.

All four properties, in both DMS (case 0) and DM (case 1), need the same edit. The decimal-degrees case already formats the double directly and keeps its sign. I'll update the latitude comments so they describe the new behaviour instead of the old bug.

Tests should round-trip values between -1 and 0, such as -0.5 and -0.0125, through each property in both formats. They should check that the text starts with "-0 " and that setting that text returns the same double within tolerance. They should cover "-0 30 0" → -0.5 and "-0 30" → -0.5 for latitude and longitude, and confirm that 0.5, -33.5125 and exact 0 format as before, with 0 having no minus sign.